The smoothing loop that refits each interior point of the per-(i, j, k) curves in the result array is hard to read. Its local variables have meaningless names such as buffer3, buffer4, buffer5 and bufferxValues, so anyone reviewing or debugging the resampling has to work out from context which one is the curve, the target angle, the neighbourhood samples and the fitted line. I would like the locals to carry names that say what they hold, so the code reads together with its comments. The numeric output must stay exactly the same.

The loop walks every cell of the three-dimensional result array. For each curve it copies the first and last values unchanged. For every interior index l it computes a target angle as l * increment + firstValue. It then moves forward from indexStart to the first m whose span, between the midpoints on either side of positions[m + 1], contains that angle. Around indexStart it gathers up to seven (position, value) samples, dropping any that fall outside the array. SimpleRegression.Fit turns those samples into an (intercept, slope) pair, and the line is evaluated at the target angle. The logic is sound and already commented, but the names work against the comments: buffer3 is the curve, bufferxValues is the target angle, buffer5 is the list of nearby samples, and buffer4 is the fitted line.

That naming is the whole problem. There is no algorithmic fault I mean to address here, so I am limiting this to renaming locals inside the loop body. The new names are curve, targetAngle, nearbySamples and line, chosen to match the vocabulary the existing comments already use: "target angle", "nearby samples", "a straight line fitted". That way prose and code agree. I am keeping newBuffer, because it is not misleading on its own and it is what gets written back into result[i, j, k]. The loop counters i, j, k, l, m and kbuff also stay as they are, because they are conventional indices and renaming them would widen the change without making it clearer.

I considered extracting the neighbourhood collection and the regression evaluation into helper methods. That would restructure the loop and invite subtle changes to the indexStart carry-over between iterations, which the comments explicitly describe. A rename keeps the control flow identical, the bounds checks the same apart from the name of the curve, and Item1 and Item2 still read as intercept and slope. The separate null check on the curve and where newBuffer is allocated relative to it are worth a look of their own, but that is a behavioural question, not part of a naming pass.

Every variable involved is local to this block, so nothing outside has to change. The renamed names do not clash with anything declared in the enclosing scope as far as the surrounding lines go, though the compiler will confirm that. The comments already refer to concepts rather than to the old identifiers, so they need no rewording. The one that says SimpleRegression.Fit returns an (intercept, slope) pair now sits directly above a variable called line, which reads naturally.

Since behaviour must not move, a test should pin down the exact output. It should feed a known positions array, increment and firstValue, along with a few curves, including a short one where the neighbourhood is clipped at index 0. It should then assert that every resampled value matches what the current code produces, including the unchanged end points, and compare exact doubles rather than values within a tolerance.